When a logon fails, listeners of the session's logon events get a code that is not the client's own error code for that failure. For example, a wrong password is not reported as the client's password error. Screens and analytics need that client code to react correctly, so every logon path should report it.

Each logon handler in the session module can set a client code on the request, such as req.error(10012) or req.error(11011), in some branch. It then passes e.m_error to both the tracker call and eventSend. Nothing copies the request's code back into e.m_error, so what listeners receive is probably whatever e.m_error held before. The current test only checks that the logon answer is non-zero, which is why this goes unnoticed.

The event carries a plain int, so the simplest fix is in the handlers. In each one, after the error mapping and before trackEvent and eventSend, I set e.m_error from req.error() when req.isError() is true. Analytics and listeners then see the same code. A successful request leaves e.m_error untouched. The guest, quick, gamecenter, galvira, last, external and session paths share this shape and all need the same fix. The path behind the test's eventLogon still needs a look. The test should require exactly LGError.errorSessionLoginPassword for a wrong password, with LGSLogon still showing, and the right password should still open the lobby.